The time-range helpers for the plot code (creating an empty range, checking whether a range is empty, and checking whether two ranges overlap) cannot be reached through the plot context as `context.Visufplot.CreateEmptyTimeRange`, `IsEmptyTimeRange` and `TimeRangesOverlap`. Because they are not on that object, plot code and tests have to go through an unrelated class. They should be callable on the plot context object with exactly the behaviour they have today. That means inclusive ends, a fixed sentinel for "empty", and no changes to the caller's intervals. Only then can range handling sit next to the rest of the plot logic and be tested there.

Right now `CreateEmptyTimeRange`, `IsEmptyTimeRange` and `TimeRangesOverlap` sit in the class that also holds the `MeasureLabels` delegation and the `VisuFctConvert…` wrappers. They operate on the `visufplot.LongInterval` type, and by meaning they belong to the plot. The test I want to write calls them as `context.Visufplot.…`, so they need to live on the plot object. They do not belong to this general class.

The semantics I must keep are these. `CreateEmptyTimeRange` returns an inverted interval with Min set to `long.MaxValue` and Max set to `long.MinValue`, so the first min/max update with any real value replaces both ends. `IsEmptyTimeRange` is true only for exactly that sentinel pair. Any other inverted interval, such as Min 5 and Max 3, is not reported as empty. `TimeRangesOverlap` tests `second.Max >= first.Min & second.Min <= first.Max`, which makes both ends inclusive, so [0,10] and [10,20] overlap. Both check functions take a deep copy of their arguments first, so callers' intervals are never changed.

I am moving the three functions rather than leaving them here and adding forwarding wrappers on the plot class. Wrappers would keep two entry points for the same sentinel logic. The comment in `CreateEmptyTimeRange` already warns that it and `IsEmptyTimeRange` must stay in step, and having one home for both is the simplest way to guarantee that. For the same reason I will not change the sentinel or the inclusive comparison while moving them. If I did, a relocation would quietly turn into a behaviour change.

There are edge cases worth writing down. The inverted sentinel overlaps almost nothing. Take an empty first range: the check needs `second.Max >= long.MaxValue` and `second.Min <= long.MinValue`, so only a range spanning the whole long domain matches. In practice, then, an empty range against [0,10] gives false. Inverted non-sentinel ranges get no special treatment, and the overlap test simply evaluates the comparison on them. The non-short-circuit `&` on bools has no side effects here, so it is harmless.

Other things have to change too. The plot class needs the three methods with the same signatures, each taking the `IGlobalContext` parameter. The test file needs `using …__Generated.visufplot;` so it can build `LongInterval` values directly. Any callers that currently reach these functions through this class still need a look. If any exist, they probably have to be switched to the plot instance on the global context, or the build will break.

The test should build intervals through a small helper that sets Min and Max. It should assert that a freshly created empty range reports empty and that [5,3] does not. It should assert that [0,10] and [10,20] overlap while [0,10] and [11,20] do not, and that the empty range does not overlap [0,10]. Together these pin down the sentinel identity, inclusive touching, the off-by-one boundary and the empty-range interaction.